The aperture-group presets in the tuning tool assume exactly 32 apertures, and the value-entry clamp assumes 32 is the highest allowed value. The fill actions for both groups and the limit on an entered value hard-code that count. They need to follow the device's actual aperture count and highest valid value, so that a different aperture configuration fills the right number of entries and does not accept out-of-range values.

The routine that fills Gr1 or Gr2 takes an action code. Action 1 and action 3 loop i from 0 to 32. Action 2 counts `remaining` down from 32 and writes `remaining - 1` into index `32 - remaining`, which gives a descending sequence. Action 4 sets every entry's data to 32. Separately, the value handler clamps `Data` to 32 when it is above 32, and also when it is below 0. It then uses `Data` as `ValueC.SelectedIndex`. Every one of these literals silently ties the code to a 32-aperture layout. If the count changes, the loops either overrun the group arrays or leave entries unset, and the clamp can produce an index the combo box doesn't hold.

I'll swap the loop bounds and the descending fill for `NumAperture`. The "fill with max" value and the clamp get `LastNumber`. These are two separate ideas: how many entries there are, and the largest value an entry may hold. Collapsing both into one number would be wrong if they ever differ. I need to check that `NumAperture` matches the real length of Gr1 and Gr2. I also need to check that `LastNumber` is a valid index into `ValueC`'s items. The below-zero branch keeps mapping to the top value; I'm only replacing the literal there.

Tests should pin down several things. Action 2 should produce `NumAperture - 1` down to 0 across the group. Action 4 should fill every entry with `LastNumber`. Any `Data` above `LastNumber`, or below 0, should end up selecting index `LastNumber`.